Some local variable names in the dynamic form code mislead readers. A variable holding a newly created control is called `anotherForm`, and the custom attributes read from each property are kept in `roaArray` and `roa`, names whose meaning is unclear. Rename them so each one says what it holds. The code is only clarified, and its behaviour stays exactly the same.

After `anotherControl.AddControl(form)` adds the control and it goes into `_myControls`, the code casts it to `Control` and stores it in `anotherForm`. It then uses the control's `ClientRectangle.Width` to update `_maxControlSize` and its `Size.Height + 2` to set `_vertical_offset_increment`. The value is a control, not a form, and the name clashes with the `form` parameter next to it. I'll call it `createdControl`. In the property loop, the results of `pi.GetCustomAttributes(typeof(MessageDataAttribute), false)` sit in `roaArray` and `roa`, which say nothing about what they hold. `attributes` and `attribute` match what they contain and sit better beside `messageDataAttribute`.

These are pure renames of locals inside their own scopes, so no callers are affected and the logic doesn't change. I only need to check that the new names don't shadow or clash with anything else in those methods. A similar vague name in the progress bar drawing code (`grayscalePBar`) gets the same treatment. I'm not adding tests. The existing form layout and field generation should behave exactly as they do now, and building the project confirms every use was renamed.